The contact form can read which phone-type labels are chosen for the filled-in numbers. It has no way to put saved labels back onto the pickers. When a contact is opened for editing, its stored phone labels should come back on the matching pickers, in order, instead of the pickers staying unselected. Without that, the user has to re-pick every label by hand.

Today selectedIndex is a read-only expression property. It zips PhoneEntries with PhoneLabelPickers by position, keeps only entries whose text IsNotNullString and whose picker has SelectedIndex >= 0, and returns those pickers' item strings. The form can collect labels but cannot restore them. That is why an edit of an existing contact probably comes up with blank label pickers. I'll turn the property into a get/set pair and leave the getter logic exactly as it is. The setter walks PhoneLabelPickers in order and, for each position, looks up value[i] in that picker's Items with IndexOf. It sets SelectedIndex only when the label is found.

Edge cases: value may be shorter or longer than the picker array, so I bound the loop by both lengths. An unknown label leaves that picker untouched rather than throwing. A null value would still throw, so callers should pass an empty array instead. Getter and setter are not symmetric. The getter skips empty entries and compacts the result, while the setter maps by position, so a round trip only lines up when the filled entries are contiguous from the start. I still need to check where InitializeForm loads an edited contact and wire the assignment there. A test should pin down in-order selection, the skipping of unknown labels, and tolerance of mismatched lengths.